The "decay" array served over the service does not match the decay plot. Once a region is picked inside a frame, the array still gives the whole frame's photon histogram, so a client gets different numbers from the ones the user sees. It should return the picked region's decay, as the plot does.

The "decay" case in Arrays reads graph.Decay.Decay.Value and sends its Photons as int32. That node probably holds the frame-level histogram. The region-picked decay, the one the view plots, sits on graph.Root.Decay, so I am switching the array to read from there. The other cases (timeline, fit, residuals) stay as they are. I should check that graph.Root.Decay really is the node the view model draws from and that it carries the same Photons shape, so the int32 wire layout does not change.

The service test should split frames and add a box region with AddRegion. It then sums the decay array and asserts the total is at least 1 and at most the frame's photon count minus 1. That proves the array is the region's decay, not the frame's. The view model's _showing guard, which stops list rebuilds from sending commands back, is a separate fix that ships alongside this one.